When a contact has more e-mail addresses than the fixed four extra slots can hold, loading contacts crashes or breaks. Switching the phone-number mode also keeps the old recently-used list, so it can show stale entries. Contacts with any number of e-mails should load, and the mode switch should reset recent entries cleanly.

In the e-mail collection loop, `array` is a string array that starts with 4 slots. Each further e-mail for a contact is written to `array[num2 - 1]`, and `num2` then goes up. The old comment assumes one contact never has more than its own e-mail plus four more. Nothing checks that, so a fifth extra e-mail indexes past the end and throws. I'll check `num2 - 1` against `array.Length` before the write and, when it is full, copy into a new array of twice the size. This is a plain copy loop, so it avoids any dependency question about `Array.Resize`, and doubling keeps the regrowth cost low. A test should cover a contact with five or more extra e-mails and confirm none are lost.

In the mode setter, when `s_PhoneNumberMode` changes, the contact cache and `m_haveAll` are already reset. The LRU data is probably built against the old mode, though. So I'll first persist it with `saveLRU()`, then clear `m_cached_lru` and set `m_lruInitialized` to false so it reloads under the new mode. It's worth checking that the LRU reload really reads the current mode.